Shared vault items are resolved for the recipient's key in several places in the HomeStack view models. Each caller passes its own named flag to EnsureSharedItemHasRecipientKeyAsync (includeValues, requireShareId, relatedAccess), and those no longer match the helper's signature, so the views do not build. All callers should use the same option, and the unused using directives that have piled up should be cleaned out.

Right now each call to EnsureSharedItemHasRecipientKeyAsync names a different optional parameter. This file passes includeValues: true. Others pass requireShareId: true or relatedAccess: true. The helper probably takes a single fetchLatest flag now, so those named arguments no longer compile. The shared-items load maps each non-null item in resp.Data through the helper, awaits them all with Task.WhenAll and drops the null results. I keep that shape and only change the argument to fetchLatest: true. One caller has a comment saying items that cannot get a recipient key with a share id come back null. I still need to confirm that fetchLatest keeps that null-on-failure contract, because every caller filters on it. VaultGetItemsAsync has a similar drift: its parameter is now called folderId, not folder.

While I'm in these files I remove the aliases that nothing references: VaultCreateRequest, VaultSingleResponse and the folder create, update and single-response aliases. I also remove stale namespace imports elsewhere. Before deleting each one I check that the file really doesn't use it, since some of those namespaces may not exist anymore. A test should check that shared items with no resolvable key are still dropped from the list, and that resolved items keep their order.